In HeartListView, the list-refresh and item-creation methods use meaningless local names (arg1, arg2, p, obj, set), so it is hard to see which value is the list index and which is the pooled item. Rename them to descriptive names without changing behaviour, matching the cleanup across the other UI views.

RefshItems receives an int and a GameObject, gets the HeartItem component from the GameObject and passes it with the int to SetDate. CreateItem takes an int, pops an object via ListView.PopItemFromCacheOrCreateFromModel, fetches its HeartItem, fills it through SetDate and returns the object. The logic is fine. The trouble is the names: arg1, arg2, p, obj and set say nothing, and "set" reads like a verb. I'll use index and item for the parameters, and item and heartItem for the locals in CreateItem, so both methods use the same words for the same things.

I'm leaving the method names RefshItems and SetDate alone, along with SetDate's item_ and indx_ parameters. RefshItems is probably hooked up as a list callback, so renaming it means more places to check, and this pass only touches local and parameter names. Callers don't see parameter names, so no other code needs to change. The other views get the same kind of local renames. There is no behaviour to test. A compile plus a quick scroll of the heart list to check that the items still fill in is enough.